Several individual income tax report screens reset their tax period defaults by passing a bare "40" to TaxPaymentAllowDateController.SetControlDefaultValue. The literal doesn't say what period it means, and every copy must be found by hand if it changes. The calls should name the yearly period clearly and share one definition.

In CustemRefresh here, the start and end date pickers dtpSbqsrq and dtpSbjsrq are reset through SetControlDefaultValue with the string "40" as the period code, and then cobGJ_DM defaults to "156". Other CustemRefresh methods in this report family pass the same "40" for their dtpSkqsrq/dtpSkzzrq pairs. Going by how it is used, "40" is probably the yearly filing-period code. I want to replace the literal with a named constant, NSQX_DM_YEAR, on TaxPaymentAllowDateController. The constant belongs on the controller because the controller is what interprets the code, rather than in each form or a new shared class.

The value has to stay exactly "40", so the default dates each screen gets do not change. The other forms that call SetControlDefaultValue with "40" get the same swap, and any other "40" callers in the project still need a look. Since this is a pure refactor, a test only needs to show that the constant equals "40" and that the default start and end dates are the same as before.